When a factor is added from the card box's factor list, it does not end up on the card box. The list reads the card box's factors, but a new factor is stored against the wrong owner, or against no credential at all. Factors added in the card box should land on the card box's own credential (the template), so they show up in the list and are kept there.

This presenter already treats the card box as a special case when reading. GetEntities calls Credentials.GetAuthenticationFactorsFromCardBox when IsCardBox is true, and otherwise reads by OwnerId. OwnerId itself is still the base value, though, and the add dialog builds and inserts the factor from OwnerId. The add presenter sets AccessCredentialID to null when OwnerId is 0 and calls InsertAuthenticationFactor(OwnerId, …). In the card box that base value probably does not name the card box's credential, so the new factor misses the list that shows it.

I could special-case the add and insert paths, but overriding OwnerId in this presenter fixes every consumer at once. In the card box it becomes Credentials.GetTemplate()?.ID, falling back to 0 when there is no template. Outside the card box the base value is kept. I should still check that GetAuthenticationFactorsFromCardBox reads the template's factors, so reading and writing agree. A test should add a factor from the card box and confirm it is stored there.